The screen and top-bar code leans on short, unclear holders: K for the screen enums, the top-bar icon flags and timings, and C for localized text. K.A is the worst case, because nothing about the name says it is the delay after a menu button press. Some scripts also refer to MainScreens and AndroidTopBarIcon without any qualifier, so it is unclear where they belong. I want screen state, the top-bar icon flags and the button wait time grouped under names that say what they are. Behaviour must stay exactly the same: the same screens, the same icons, the same delays.

In this menu script, LibraryCoroutine and MetronomeCoroutine first raise OnChangeStatusOfTopBar with a title key ("libraryTitle" or "metronomeTitle") and an icon mask (Gear with FlatSharp for the library, ThreeDots for the metronome). They then wait K.A seconds and raise OnPressed with the target K.MainScreens value. The events are typed by those same K enums. AndroidTopBarManager uses the same K.A value to block input on the bar after each update. The problem is only readability: K.A hides its purpose, and K mixes state enums with timing values.

I plan to move the screen enums and the icon flags into a global-state grouping, and the wait into a constants grouping under a descriptive name. I won't do this file by file, because the event delegate types carry these enums. AndroidTopBarManager's ChangeStatusOfBar has to accept the same AndroidTopBarIcon type that ToolsMain, LibrarySettings and MainMenuButton_Android send, or the subscriptions stop compiling. So every publisher and subscriber changes together, including the scripts that used the bare names. I leave K.waitForClosingAndroidSettings in LibrarySettings alone for now, so K probably can't be deleted yet. The localization call in the top-bar manager gets a readable name in the same pass.

Edge cases: AndroidTopBarIcon is a flags enum tested with bitwise AND, so every member keeps its value, and the Gear | FlatSharp mask must still select the gear and the sharp/flat icon. MainMenuButton_Android.buttonName is a serialized field. Its enum values have to stay identical, or scene assets could point at the wrong screen. This needs a look in the editor. A test should check that each coroutine still updates the top bar before the delay and raises OnPressed after it. It should also check that the delay equals the old K.A value and that the icon masks still turn on the same GameObjects.